In the loop that builds timeline items for secondary playlist events, the local variable is called `event1`. The name says nothing about what it holds and reads like leftover scratch code. The variable should be renamed so this block is easier to read and maintain. Behaviour must not change.

Inside the loop, the code creates a `PlaylistSecondaryEventItem` from `entry`, `video` and `ShouldUpdateViewModel` and stores it in `event1`. It then calls `RemoveItemWithoutFiringEvents` with its `Id`, attaches `ItemOnManipulationEnded` to its `ManipulationEnded` event, and passes it to `timelineEditorViewModel.AddItem`. The name `event1` hints at a numbered series of events, or at a .NET event. Neither is true. The variable holds one timeline item that wraps a secondary event.

I'll rename it to `secondaryEventItem`, which matches its type. I'm not touching the surrounding logic, such as the `expectedNewEntries` handling or the remove-before-add order, because this is purely a readability fix. The variable is local to this block, so only its declaration and the three later uses need updating, and nothing outside the method is affected. No new tests are needed. The existing behaviour of replacing an item with the same id and wiring up the manipulation handler should stay unchanged, and current tests should still pass.